The bit-operation extensions and BitField mishandle masks passed as signed types. A negative short or int mask, such as short.MinValue or int.MinValue, is treated as if every higher bit were set, so clearing, toggling or testing it affects the upper bits of a wider value too. Clearing a uint mask on a long or ulong also wipes the upper 32 bits. A mask should mean exactly the bits of its own width. Some IsOneSet overloads on long and uint also cannot be called as extension methods, unlike their siblings.

Right now, the SetOff, Toggle and IsSet overloads that take a short or int mask use it straight against a wider value. C# widens it first, and a signed type is sign-extended when it widens. With short.MinValue and an int value, the mask becomes 0xFFFF8000. The complement used by SetOff is then 0x00007FFF, so `value &= ~bits` clears the upper half of the int along with bit 15. Toggle flips seventeen bits instead of one. IsSet compares against the sign-extended mask, so it only reports true when all those upper bits happen to be set. The same happens for short masks on long, uint and ulong. The ulong path is no better: `(ulong)bits` on a short sign-extends before the complement.

There is a second, separate cause in the unsigned overloads. SetOff(uint) on long and on ulong computes `~bits` while still at uint width, giving 0xFFFFFFFE for a mask of 1. Only then is it widened, with zero-extension, so the complement has nothing in the upper 32 bits and the AND clears them. SetOff(int) on long has both problems: `~int.MinValue` is 0x7FFFFFFF, which sign-extends as a positive number and again drops the upper half.

The rule I want is that a mask covers exactly the bits of its declared type. So I reinterpret signed masks as the unsigned type of the same width, ushort for short and uint for int, before any widening. I widen to the target type before taking the complement. That gives `~(ushort)bits`, `~(long)(uint)bits`, `~(ulong)(uint)bits`, `~(long)bits` and `~(ulong)bits` for the uint case. For Toggle and IsSet, which have no complement, the unsigned reinterpretation on both sides of the compare is enough. I considered just adding an unchecked cast to the target type. That is exactly what the ulong short overload already does, and it is wrong, because it keeps the sign extension. Fixing the width first is the only order that works. Same-width overloads like SetOff(long) on long need nothing.

For positive masks nothing changes, because reinterpreting a non-negative short or int as unsigned leaves its value alone. Only masks with the top bit of their own width set behave differently, and those were the broken ones. I need to keep the uint SetOff(short) result inside uint: `(uint)~(ushort)bits` gives 0xFFFF7FFF, which is what I want.

BitField has the same pattern in its Toggle, IsAnySet and IsSet overloads for short and int, and those need the same reinterpretation. Its indexer probably routes through them, since setting `bits[int.MinValue]` on a zero field should leave exactly 0x80000000. The SetOff paths BitField uses still need a look to confirm they behave the same way. While I'm in this file, the IsOneSet overloads on long (uint and long masks) and on uint (uint mask) lack `this`. Adding it lets them be called as extensions like the other overloads.

Tests should fix the edges exactly. SetOff(1u) on a long of -1 must give -2, and on ulong.MaxValue it must give ulong.MaxValue - 1. Chaining int.MinValue and then short.MinValue on that ulong must clear only 0x80000000 and 0x8000. On an int of -1, SetOff(short.MinValue) must give ~0x8000. Toggling short.MinValue from zero must give 0x8000 for both int and uint, and IsSet(short.MinValue) must then be true. There should also be a BitField test with int.MinValue on a long.